The generated On hook class for RestBenchTilt refers to hook and orig delegate types for its constructor and GetTilt that are never declared, so it does not build and mods cannot hook those members. The file needs the matching delegates, and the other hook classes have the same gap.

The On class for RestBenchTilt already wires events into HookEndpointManager with a value, and those events are probably typed as hook_ctor and hook_GetTilt. Nothing in the file declares those delegates or the orig types they take, so the compiler cannot resolve them. Many sibling classes, such as BigBouncer, Roof, NonSlider and EnemyWakeRegion, have the same problem for their constructors. I am declaring the delegates as nested types inside the same class, so the existing short names resolve without touching the event code. Each orig delegate takes the RestBenchTilt instance as self. Each hook delegate takes the orig first, then self, which is the shape HookEndpointManager callbacks expect. I am marking them EditorBrowsable Never so they stay out of IntelliSense, matching the other files.

The one edge case I need to check is GetTilt. I am declaring it as void with no parameters beyond self, but I still need to confirm that this matches the real signature of RestBenchTilt.GetTilt. If it returns a value or takes arguments, the delegates must match, or adding a hook will fail at runtime. I need the same delegates in every other On class that is missing them. A test should build the project, add and remove a handler on each event, and check that GetTilt dispatches through the hook.